The quest tests and the lobby tests each build their own fake prefabs and scene objects. The quest tests do it by listing every inspector field by name, which is long, easy to get wrong, and breaks when a component gains a field. The lobby tests already fill fields in automatically, but only for themselves, and they skip the renderer a sprite needs. I want one shared way for any test to stand up a dialog prefab or scene object the way Unity loads it, sprites included, so the quest tests shrink to what they actually check.

At the moment, QuestTests carries two private helpers. Hold takes a component and a list of field names. For each name it makes a child object with that name, adds a component of the field's type to it (or uses the child itself for a GameObject field), adds a Renderer when the part is a tk2dBaseSprite, and assigns the field. Prefab creates a host prefab, registers it under "DialogPrefabs/" plus the name, and adds the component. Each test then lists fields by hand. The QuestBar list runs to fourteen names, the daily-bonus lobby needs seven plus nested calls for CoinEmitter's DooberPrefab and FlyupTextPrefab's Text, and QuestCompleteDialog needs twelve. LobbyTests has its own private Wire and Dialog, which do the same job by reflection over every public field, so the two files are solving one problem twice in two styles.

The fix I prefer is to lift LobbyTests' Wire and Dialog into TestData, so both suites reach them through `using static Tests.TestData`, and to fold Hold's one extra behaviour into Wire: a wired tk2dBaseSprite gets a Renderer. Keeping Hold and making it public would also remove the duplication. But it would keep the name lists, and those are the real maintenance cost, so that is the worse choice. Wire's walk over public fields, which skips fields already set and recurses to a depth of 2 by default, covers what the quest tests spell out today. It also reaches the nested cases: CoinEmitter and FlyupTextPrefab sit one level down, so their DooberPrefab and Text get filled without extra calls. With that, QuestTests no longer needs System.Reflection, and its StartGame and Child calls can drop the Tests.TestData prefix. LobbyTests loses its private copies and its own System.Reflection import.

The quest dialog test needs some care. Dialog<QuestDialog> will already give QuestBarPrefab a wired child QuestBar, because that field is a Component subtype. The test should still assign a separate, wired "QuestBar" host prefab over it, since the dialog probably instantiates from that reference and a child of the dialog is not the same thing. Doing the assignment after Dialog returns is what makes the override stick. If it came before, nothing would exist to assign into yet.

There are edge cases to think about. Wire now fills every eligible public field, not only the named ones, so components may see more populated references than before. That should be closer to a real prefab, but any Awake or Start that reacts to an optional field being set still needs a look. Depth 2 means a third level of references stays null. I also need to confirm that no quest-related field has a component type that AddComponent cannot create. For arrays, Wire makes count children, 3 by default. The lobby's CollectButton and WatchButton still need their "Art" and "Label" children added by hand. Those are looked up by name, not held in fields, so Wire cannot know about them.

Adding the Renderer inside the shared Wire also changes what the lobby tests get: wired sprites now come with renderers. That should only help, but the lobby suite has to be run again to be sure.

The three quest tests are the pins. Clicking the quests button has to open the dialog listing the shipped quest sets. Collecting the daily bonus has to advance the first quest. A completed quest has to open QuestCompleteDialog, and its collect has to raise user.Credits by the reward. All of them should pass unchanged in substance with the shorter setup, and the lobby tests should pass with the shared helpers in place of their private copies.